Granting or removing a user right (for example a logon privilege) through SetRight is unreliable. Depending on the process bitness, the LSA calls can corrupt the stack, report success or failure wrongly, or turn a failure status into a meaningless Windows error code. The helper also releases the account SID buffer with the wrong function, which can crash or corrupt the heap. I want SetRight to add and remove rights correctly under both 32-bit and 64-bit processes, report real error codes, and clean up its memory properly. Account setup and service installation depend on it.

The LSA helper declares LsaAddAccountRights, LsaRemoveAccountRights, LsaClose and LsaNtStatusToWinError with C# long for both the NTSTATUS return values and the count of rights. In C#, long is always 64 bits, but NTSTATUS and ULONG are 32-bit in the native API. On x86 this pushes an extra 4 bytes for CountOfRights, which unbalances the stack. It also reads the return value as a 64-bit value out of registers, so the high half is whatever was left there. On x64 the count goes into a register or an 8-byte stack slot and happens to work, but the returned status still isn't a clean 32-bit value. So retVal can look nonzero on success, or the wrong number goes into LsaNtStatusToWinError and comes back as a wrong winErrorCode.

I'm switching these to uint to match the native 32-bit types and keep the rest of the flow unchanged. LsaOpenPolicy already returns uint, so this makes the file consistent. Using int would also work for the width. But NTSTATUS failure codes have the high bit set, and uint keeps them positive, matching how LsaOpenPolicy is already handled. retVal in SetRight becomes uint as well, so comparisons and the call to LsaNtStatusToWinError stay in one type without casts. Separately, the SID is released with FreeSid, which is only valid for SIDs from AllocateAndInitializeSid. The buffer here is probably allocated with Marshal.AllocHGlobal before LookupAccountName, so it must be freed with Marshal.FreeHGlobal. I'll check the allocation site to confirm that. The same long-versus-int mistake exists in the CreateProcessWithLogonW declaration elsewhere, and I'm fixing it there too, so other declarations in the project still need a look.

A test should add and then remove a known right, such as a logon right, for a throwaway account. It should run in both a 32-bit and a 64-bit process, assert that no exception or stack-imbalance diagnostic is raised and that winErrorCode is 0, and check the right is actually present and then absent. A negative case, such as an unknown privilege name, should produce a sensible Windows error code rather than garbage.